The test harness can only start the program from an initial.xml it writes itself, built from a default AppSetting with a few fields set. Nothing checks the initial.xml that the build places beside the program, so a broken or changed shipped configuration would go unnoticed. Tests should be able to start the program from that shipped file and check how it behaves.

Right now the App constructor creates a fresh temp folder and serializes a new AppSetting into initial.xml there. It sets production to "ai300" and pathcfg to the folder, then applies the optional settings callback. It then makes that folder the current directory and shows frmMain. Every test therefore runs against settings the test made up, never the real shipped defaults. I'll add a shipped flag, false by default so existing callers keep working. When it is set, the constructor copies initial.xml from AppDomain.CurrentDomain.BaseDirectory into the temp folder instead of building one. The settings callback is ignored in that case. Mixing the two would mean rewriting the shipped file, which defeats the purpose. Copying the file rather than pointing at it directly keeps the close-time write-back inside the temp folder and leaves the build output untouched.

The start/close test then uses shipped: true. It asserts USB mode, a 115200 baud rate and that btnSelModeCal and tsbShowLog are hidden. It also asserts that saving the window position keeps pathATCStepCal as "steps/ATCStepCal.csv". The debug and position case moves to a second App built from a callback. This relies on the build actually copying initial.xml beside the test binary, which probably needs a check.